The test helpers that start the example game always boot as a brand-new user, and they report the lobby as reached while the loading view still covers it. Lobby tests such as free mode and online battle need to start as a returning player with a known saved name. They also need the lobby's buttons to be clickable once it is reported reached, so that clicks land reliably.

Today Boot points the host at a fresh persistent-data folder and starts the scene, so every run is a first-time player with no saved name. BootToLobby waits until LoginView is open, LoginModel has a fightName, the socket is connected and World.serverTick is above zero. It does not wait for LoadingView to close. A test that clicks btnStart or btnPvp2 right after that can hit the loading view instead of the lobby button. The new free-mode test and the online battle tests also want a player who has played before, under the name "Tester".

I'll give both helpers an optional saved name that defaults to null, so existing callers keep booting as new users. When a name is given, Boot writes it to PlayerPrefs under Application.dataPath + ":UserName" after Host.Init and before BootScene, because that is when the game reads it. This looks like the desktop account key, but I should confirm the game reads that exact key. BootToLobby also waits for !LoadingView.isOpened. Callers in OnlineBattleTests pass "Tester". The free-mode test should then show clicks on the lobby succeeding and the HUD appearing.